When the notification client is stopped and started again while the user is still signed in, for example on a connection refresh or a backend switch, every project subscription is lost. Notifications stop arriving until the user re-subscribes by hand. Subscriptions should survive a restart and be restored automatically, and they should be dropped only after sign-out.

Today the stop path calls ClearSubscriptionState whenever clientStarted is true, whatever the reason for the stop. Before that it unhooks the project created and deleted callbacks if the state is Connected, and otherwise skips or warns. A restart therefore starts from an empty subscription set. On start, the V2 client gets a state push of OnStateChanged(State). Because V2 connects each channel only once it is opened, that State probably does not read Connected at that point, so nothing replays subscriptions either.

I will make the clear conditional on !userCredentialsProvider.IsUserLoggedIn. Sign-out still wipes everything, and a restart keeps the local set. On start for the V2 client I will raise OnStateChanged(NotificationsClientState.Connected) explicitly so the Connected handling replays the kept subscriptions. I still need to confirm that handler really re-subscribes from local state. I will also update the stop comment. Tests should check that stop then start while logged in replays the subscriptions, that stop after logout clears them, and that the V1 path is unchanged.